When a state machine XML file has its state elements packed together with no white space between them, the tool silently loses some of the states. Every state should be read whether or not states sit on their own lines, so that the generated output matches the file however it was formatted.

The reader loops in the DevTool parser call reader.Skip() after handling a state's content. I think this only works because a white space node usually follows each state, so Skip lands on that node and nothing is lost. When the next state begins right after the previous end tag, Skip probably steps over that whole sibling state, so every other state goes missing. Both loops follow the same pattern, so I'll drop that extra Skip in each. The inner loops already consume what they need, and each exits with break, once after its own reader.Read(). Guarding Skip with a node-type check would just keep relying on formatting. I still need to confirm that the loops still move past white space when it is present.

For the test, I'll change the Mc33816Machine fixture so IDLE, PEAK and BYPASS run together while HOLD keeps its trailing newline. The eTPU fixture stays newline-separated, so both forms stay covered. The test should check that all four states and their transitions come through. Separately, the Asm816 test should assert that Sellezo.exe exits with code 0, so a parse failure shows up there directly.